Two problems in the users window. First, when a state checkbox (enabled, disabled, removed) is unticked, the hidden users still use up places on the pages and still count, so pages come up short and the page and user totals are wrong. Hidden users should take no place and no count. Second, when several selected users are enabled at once, the used-licence count does not move between them, so a batch can go past the granted number. Also, after a refusal the counts and status labels do not show the users already enabled.

In the listing loop, the user filter is applied when IsFiltered is set. The three state checkboxes are applied only later, after the 100-per-page range check. So a user that a checkbox hides has already taken a place in the range and been counted. I will move that check up, next to the filter, and pick the checkbox from the user's state. Enabled means ADSI_IsTPEnabled or ADSI_IsTPMPEnabled. Otherwise ADSI_IsUserRemoved picks CB_BlockedUsers, and anything else picks CB_DisabledUsers. The later check probably becomes redundant and needs a look. A test should untick CB_BlockedUsers and then check a full first page, the "Page x of y" label, the overall-items text and each state count on the second page.

In the enable loop, LicUsedCount is refreshed through Licenses, and then the limit test runs for each selected user. Nothing adds to the count when a user is enabled, so every later user is tested against the same stale number. Rather than asking the licence source again on every pass, I will increase LicUsedCount locally, but only when the user held no licence before (not ADSI_ISLicBlocked, not already enabled), so that re-enabling does not count twice. Label_LicensesUsedValue is updated at the same time.

The refusal currently does Exit Sub, which skips whatever follows the loop. That is probably where the list and the status counts get refreshed. I will use Exit For instead, so the users enabled before the refusal show up. A test should select two unlicensed users with room for only one more licence. It should check for exactly one refusal, one directory value written TRUE, and the labels showing the new used and enabled counts. Afterwards it should disable both users again to restore the shared state.